When I send an SMS about a funeral from the Registry, the SMS window lists the deceased's name next to the contact's mobile number. The message goes to the family contact, so the entry should show the contact's surname and given name with their mobile. The same mix-up happens when funerals are picked from the Registry's list. Saving a composed text in that window and getting it back with Retrieve also doesn't work, because there is nothing to choose there. Both should work as they do elsewhere.

The SMS window builds its list in two places. When it is opened from grid rows and `Sms_Mode` is not 2 (wedding, which adds groom and bride), it calls `add` with grid columns picked by `Choose(Sms_Mode, 3, 0, 2)` and `Choose(Sms_Mode, 4, 0, 3)`, together with the row's `Mobile`. For mode 3, the funeral case, that picks grid columns 2 and 3, which are probably the deceased's surname and given name. Those names end up beside the contact's number. `Case 15`, the funeral tab on `Registry_Church`, has the same fault: it reads `Funeral_Surname` and `funeral_Given` but `Funeral_Relationship_Mobile`. In both places the number is already right and only the name is wrong.

I'll give mode 3 its own branch that takes `Rel_Surname` and `Rel_Given` from the same data row that supplies `Mobile`. That keeps the name and the number from the same record. Otherwise I would have to rely on the grid showing the contact's columns, and it probably doesn't. The catch-all branch then serves only mode 1, so I'll write its columns 3 and 4 directly instead of keeping a `Choose` whose other values no longer mean anything. I still need to check that the query behind `data` returns `Rel_Surname` and `Rel_Given` under those names. For `Case 15` I'll switch to `Funeral_Relationship_Surname` and `Funeral_Relationship_Given`.

Separately, Save and Retrieve do nothing because `Item_list` is never filled in this window. Its Load has to list "Load in Phone Numbers" and "Compose SMS" the way the family file's SMS window does. A test should type a funeral with its contact on the tab and open the SMS window. It should then check that the listed entry is the contact's surname, given name and mobile with one tagged. Finally it should save a text under Compose SMS, clear the text, and retrieve it.